The ForceNewRuleOnUpdate property on the best-fit profile controller does not honour the value it is given: setting it to false turns it on just like setting it to true. In this controller the flag also appears never to be cleared after UpdateRule uses it, so once raised, probably every later update replaces the rule. Separately, when a rule lacks some optional entries, such as an envelope or a length, setting up the entry holders can fail partway. The flag should take exactly the assigned value and apply to one update only, and missing entries should be tolerated.

Right now the setter of ForceNewRuleOnUpdate writes true into m_forceNewRuleOnUpdate regardless of value, so a caller trying to cancel a forced rebuild by assigning false does the opposite. Inside UpdateRule the flag leads to a brand-new BestFitProfileRule being built from CivilModel, the element, ProfileCenter and the current entries. Nothing in this method appears to turn the flag back off, so once it is raised it probably stays raised and later updates keep discarding the existing rule. Two other controllers have the same setter, and I'm fixing them the same way so that they agree.

The fix has two parts. The setter should store value. UpdateRule should reset m_forceNewRuleOnUpdate to false after it has handled the request, so a forced rebuild happens once per request. I'm putting the reset at the end of the block where the forced branch is resolved rather than inside the branch that builds the rule. That way the flag is cleared on that whole path, and a stale request cannot linger into a later call. I'm also keeping the setter rather than replacing the flag with a method, because callers already assign the property. The doc remark still says to call updateRule() after setting it.

In SetEntries, BestFit is wrapped unconditionally, and the comment says a throw there is swallowed by the caller's finally block. That means a failure leaves the holders half-built without any visible error. UpperEnvelope, LowerEnvelope, DesirableCrestLength, DesirableSagLength and MinimumLength can probably be null on some rules. Wrapping a null in an EntryHolder probably either throws or produces a holder that misbehaves later. So each of these holders should be null when its rule entry is null. Anything that reads m_upperEnvelope and the other fields, or the properties built on them, still needs a look to confirm it copes with null.

Tests should cover these cases. Assigning false leaves the flag off, and UpdateRule then reuses the existing rule. Assigning true builds a new rule once, and the next UpdateRule does not build another. A rule with null envelope or length entries passes through SetEntries without an exception, ends up with null holders for those entries, and still reaches base.SetEntries.